In unlicensed copies, the advert that appears after five starts sits in a top auto-hide tab, but sliding it out shows only a small, cramped pane, so the advert is barely visible. It should open across the panel at a readable height.

Today `UnlicensedCopyGetsTheAdvertAfterFiveStarts` only checks that the single `AdvertWindow` in `dockPanel.Contents` is docked at `DockState.DockTopAutoHide`. It never opens the pane, so nothing catches the advert sliding out undersized. The cause is probably in how the advert window declares its size or its auto-hide portion, which the dock panel uses to size the slid-out pane. That fix lives in other files and still needs a look. Checking the dock state alone is not enough, because the tab can be correct while the content is unusable.

I want the test to reproduce what a user does. It sets `window.dockPanel.ActiveAutoHideContent` to the advert, then checks the advert's real size. For a top auto-hide pane, width should follow the panel and height should come from the portion. So I assert the width is more than half of `dockPanel.Width` and the height is more than 20. These bounds are loose enough to survive layout differences but strict enough to catch a pane that stays collapsed. Passing `advert.Size` as the failure message makes any failure show the actual dimensions.